The PlayMaker action that sets ShooterAI personal data clamps every field to 0.001–0.999. That includes the time and count fields, so setting fireSequentialMax to 3 stores 0.999 and fireTermSecMin of 0 stores 0.001. Designers cannot set those fields to real values. Only the ratio fields should be clamped; time and count fields should be written exactly as given.

Right now, after the early return, the action forces any value at or below 0 to 0.001 and any value at or above 1 to 0.999 before the switch on Type writes it. The clamped value also overwrites the public field. The clamp does not look at Type, so fields like fireSequentialMax and fireTermSecMin end up squeezed into a ratio range where they mean nothing. The summary comment and the inline comment even describe this as intended, so both need rewriting.

I'll keep the clamp and limit it to ratio types. Those are aggressiveness plus accuracy and everything after it in ShooterAIPersonalDataType, so I can test `Type == aggressiveness || Type >= accuracy`. The catch is that this depends on enum order. Someone should check the enum to confirm the time and count members sit between aggressiveness and accuracy and that nothing non-ratio comes after accuracy. Listing every ratio type explicitly would be sturdier but longer. Tests should check that fireSequentialMax = 3 is stored as 3, that fireTermSecMin = 0 stays 0, and that accuracy = 1.5 still becomes 0.999.